When the manager starts, it runs a one-time purge of old cached bundles. On players upgrading from an older install, an old bundle file can sit directly in the save folder. The purge must remove that stale bundle without removing the save folder, so player progress such as tutorial completion survives.

The purge runs once when the manager starts. It probably removes whatever folder holds an old versioned bundle, or removes the cache root wholesale. That is harmless when bundles live in their own cache folder. But an older install could leave a file like "harborMission328475" straight in the save folder, and a folder-level delete then takes PlayerPrefs with it. Before changing it, I need to check how the purge locates its targets. The fix should delete only the matching stale bundle files, or at least never delete the save folder itself, rather than special-casing one file name.

The test pins the case down. It saves prefs first so the prefs file exists on disk, then drops an old-named bundle straight into dataPath and starts the manager. It asserts that PlayerPrefs.FilePath still exists. It then reloads the prefs and checks that the tutorial step still reads stateTutorialCompleted, so the save's contents survive and not just the file.